Stopping a group file from the periodic-message window can kill the wrong thing. "Stop group file" aborts whichever message thread this window started most recently. If a periodic message was started after the group file, or is running alongside it, the periodic run is cut off and the group file keeps going. Stopping a group file should end only the group file run and leave every periodic message alone. When no group file has been sent, stopping should not fail. The window title also still reads "User_Decode"; it should say "Periodic Messages" next to the settings file name.

Right now every thread this class starts goes into the single field `PeriodicMessageTread`. That includes the one-shot thread for a group file, which runs `periodicMessageDoOnce` with id 0 and so has no entry in `threadRunning_Lookup`. `StopGroupFile` then calls `PeriodicMessageTread.Abort()`, and its own comment admits this aborts "whichever thread was created last by this class". The cause is two different lifetimes sharing one reference. A periodic thread started after the group file replaces the group-file handle, so the stop hits the periodic run and the group file is left with no handle at all. The `finally` block also tests and joins `PeriodicMessageThread`, which is spelled differently from the field declared here. That needs a look, because it probably does not refer to the thread that was aborted.

I'll give the group file run its own `Thread` field and use it in three places: where `SendGroupFile` starts the one-shot run, in the abort, and in the null check and `Join` in `finally`. Another option is to register the group run in `threadRunning_Lookup` and stop it through the cooperative flag the periodic threads use. But the one-shot path deliberately runs with id 0 and no lookup entry, and its comment says it ends after its last message, when the connection drops, or through `StopGroupFile`. Keeping that design and only separating the handle is the smaller, more faithful fix.

Edge cases: if no group file has ever been sent, the field is null. The `Abort` call throws a NullReferenceException, which the existing handler catches, and the null check in `finally` skips the `Join`. If the group run has already finished, aborting and joining the finished thread should return quickly. Starting a second group file while one is running still overwrites the handle, so only the latest run can be stopped. That matches how it behaves today and I'm not changing it here.

I'm also changing the three places that set `this.Text` from "User_Decode | Setting=" to "Periodic Messages | Setting=": on startup load, after loading a file, and on save. The File menu's recent-file slots move from positions 6–10 to 8–12 in the main form. That change comes with this one and is probably due to new items in that menu. A test should start a periodic message, send a group file, then start another periodic message, and check that stopping the group file ends only the group run. It should also check that stopping with no group file sent does not crash, and that the title shows the new text after load and after save.